Some of the button-unlock and effect-playback code in `MainController` is noisier than it needs to be, which makes it harder to read and maintain. `Unlock` copies its index parameter into a second local for no reason. Boolean arguments are written as redundant ternaries. The effect playback path also looks up the same effect `AudioSource` twice. I'd like this tidied so each value is stated once and plainly. Unlocking a button, the click and play handlers it wires up, the speed effects, and the position/repeat coroutines must all behave exactly as they do today.

In `Unlock(int ind, GameObject obj)` the first thing that happens is `int i = ind;`. After that, `i` is used for the PlayerPrefs key and inside the two lambdas that call `PlayStop`, while `ind` itself is used for the "effect" child lookup. The copy gives a reader two names for one value and makes them wonder whether they can ever differ. A copy like this is the usual guard against a closure capturing a variable that changes later. Here, though, `ind` is a parameter, and nothing in the parts of `Unlock` I'm changing assigns to it. Before I drop the copy I still need to check the rest of the method, including the "save" listener, to confirm `ind` is never reassigned. If it isn't, the lambdas can capture `ind` directly and will see the same value, and the PlayerPrefs key string stays identical.

In the playback method, `Mixer.Instance.LinerySpeed` and `WaveSpeed` receive `choose == 19 ? true : false` and `choose == 21 ? true : false`. Those ternaries are just the comparison itself. Passing `choose == 19` and `choose == 21` says the same thing and keeps the existing rule that the flag is true for the lower index of each pair, 19–20 and 21–22.

Further down, the branch that stops `coroRepeatPartValuer` fetches the "effect" + `choose` child's `AudioSource` again as `asrci`. Earlier in the same method, `asrc` already holds exactly that lookup. Reusing `asrc` removes a second hierarchy search and a second `GetComponent` call. It also makes it obvious that `coroChangePosition` (for 23) and `coroRepeatPart` get the same source the rest of the method works with. This only holds if `asrc` is in scope at that point and `choose` isn't modified between the two lookups, so I need to confirm both. I'll keep the explicit `GetComponent<ScreenController>().gameMenu` lookups elsewhere as they are. Caching those more broadly would be a larger change than this tidy-up calls for.

No other files need to change. A test, or a manual pass in the scene, should check three things. First, after `Unlock(n, obj)` the PlayerPrefs key "button mumeric n" holds "False", and both the button and its "play" child call `PlayStop(n, …)` with true and false respectively. Second, effects 19 and 21 pass true to their speed functions while 20 and 22 pass false. Third, choosing 23 starts the position coroutine and the other repeat choices start the repeat coroutine, both on the same `AudioSource` as the selected effect.